The in-game soldier shop and the classes around it are full of defensive fallbacks: null checks on serialized fields, fallbacks to the current state when no `State_InGame` was passed, guards in `UnitManager.Update` and `TryMerge`, and close/cleanup paths nobody appears to use. These hide wiring mistakes. A missing reference quietly does nothing instead of failing where it happens. I want these classes to trust their setup contracts and fail loudly when a reference is missing. Unused members and branches should go so the code shows how the shop, tapper and unit manager really work.

Right now `Popup_SoldierShop.Setup` destroys any previously built items and resets the `items` list before building rows. It also guards `buttonImage`, and `SoldierShopItem.Setup` checks `nameText` and `priceText` for null before writing to them. The purchase path picks `state` or falls back to `gameManager.CurrentState.As<State_InGame>()`, and `Tapper` does the same. The shop also has a `BackButton` that sends a `Normal` closing type. This one looks like a duplicate of the phone-back path except for the enum value. `State_InGame.EnableWarehousePanel` has a close branch for `false`, and its summary documents both opening and closing.

The cause is layered defensiveness. Every fallback covers for a reference that is always supposed to be set: `state` is passed into `Setup`, and the prefab fields are serialized. The fallbacks hide broken wiring instead of exposing it. I'll use `state` directly in the shop and the tapper and drop the prefab null checks. `EnableWarehousePanel` becomes open-only. The duplicate `BackButton` goes, along with the reset loop in `Setup`. That loop is probably only needed if `Setup` runs twice on one instance, and I still need to check that `OpenPopup` gives a fresh instance each time. I also still need to check scenes and prefabs for any button bound to `BackButton` before deleting it.

The same cleanup reaches other files. `UnitManager` drops its mirrored `unitModels` list and reads `boardModel.unitModels`, and `Popup_Tutorial` gets that list from the board. The null guards in `Update` and `TryMerge` go. `Popup_NewItem` loses its unused `level` field, its bounds check and its `Back` override. `GameManager` loses `giftBoxModel` and the null check on `unitConfigs`. `State_InGame` loses its `Awake`, the optional lookup of `InvitationRewardManager` and the null checks on the ad policy and `doubleProductManager`. Tests should confirm that buying a soldier still generates the unit through the passed state, and that the item rows show the right names and prices.